On the enquiry screen, a GS1-128 scan that carries neither AI 01 nor AI 90 misbehaves. The decode-failure message should show the code as scanned, but it probably shows a blank instead. The screen then goes on to look up a blank barcode anyway. The user should see one failure message that includes the scanned code, and no lookup should follow. Separately, the Change Qty button is offered for random-weight EAN items, whose quantity must not be edited here. It should be hidden for those items.

In `ManipulateBarcode`, when GS1-128 is enabled and the code parses, I call `GS1_128Lib.GetRawDataByAI` for "01" and then "90", and both write their out value straight into `BarcodeIn`. When neither AI is present, that overwrites the scanned text with an empty string before the failure branch runs. Anything there that reports the barcode probably reports nothing. The existing comment already admits the next problem: the empty return value flows back to the caller, which passes it to `EnqUserFile.SeqSearchForFirstBarcode` and searches on blanks. That can show a second message or match a blank record.

My plan is to read both AIs into a local `GTIN` and copy it into `BarcodeIn` only once a GTIN is found. The scanned code then survives for the failure path. In the caller, an empty result from `ManipulateBarcode` should mean the failure has already been shown, so I return before the user-file lookup. I prefer this to guarding inside the search, because the search has no idea why it got a blank. The early return also covers any other path that might return "", such as an all-blank scan, and that seems right, although I still need to check those paths. The capture screen's `LookupBarcode` has the same out-parameter pattern on `barcodestr`, so it needs the same local-variable fix.

For the item display, I set `BtnChangeQty.Visible` to the negation of `EnqPLUFile.CurrPLURec.IsRandomWeightEANCode` rather than always true. Tests should pin down three things. The button stays hidden after browsing to or entering a weighed code such as 2100001000000. A GS1-128 code without a GTIN produces exactly one message, and that message contains the scanned digits. Normal lookups and quantity changes keep working.